The mouse-action helpers that override the GenerateActions_* handlers (LeftDown, LeftUp, MiddleMouseClick, MiddleMouseWheel, OnMouseMove, RightDown, RightUp) name their returned tuple elements in conflicting ways. Across helpers the first element is called isNeedSetHandled, isCustomControl or hasDone, the list is called actions, eActions or left unnamed, and the name often disagrees with what is actually returned. These conflicting names mislead readers and make the overrides disagree with one another. I want every override to use one plain, uniform return shape with misleading names gone. What each handler returns must not change.

In this helper, each override declares its return as (bool isNeedSetHandled, List<EFVMouseEventAction> actions). The bodies do not always return the value that name suggests. LeftDown and OnMouseMove return isEventHandled, not isNeedSetHandled. Another helper declares (bool isCustomControl, List<EFVMouseEventAction> eActions), yet its LeftUp doc comment says the first value is isActionRequired. A third uses (bool hasDone, List<EFVMouseEventAction>) with the list unnamed. So the first element means different things in different handlers, and the names only hide that. C# also does not allow an override to change tuple element names from the overridden member. Names that drift per subclass either already clash with the base declaration or will clash as soon as it is settled. I still need to check what the base class declares and make it match.

The simplest consistent form is the unnamed (bool, List<EFVMouseEventAction>) on every override. I could instead choose one name, say isHandled, and apply it everywhere. But the flag really differs in meaning: in one helper it reports whether an action was required, in others whether the event should be marked handled. One name would mislead in a new way. Leaving the elements unnamed makes readers look at each method's doc comment, which already explains the first value where it matters. The parameter types stay as they are, including the nullable MouseEventArgs? in this helper and the non-nullable form in the others. The bodies, the local variables and the returned values also stay as they are.

Dropping names from the signature does not change what the method returns at runtime, because tuple names exist only at compile time. It does matter to callers. Any code that reads a result through .isNeedSetHandled, .actions, .isCustomControl, .eActions or .hasDone will stop compiling and must switch to deconstruction or Item1/Item2. I need to search the base class and any dispatch code that consumes these results. Callers that already deconstruct positionally are unaffected. The same edit has to reach every helper that overrides these handlers. Some of those are not in this set of helpers, and a single leftover name that differs from the base would fail the build.

A test can only check behaviour, since the change is about declarations. For a representative helper, feed a known MouseEventArgs (or null, where this helper allows it) into each handler. Then assert that the first element and the action list equal what they were before the change. Most important are LeftDown and OnMouseMove here, where the returned flag is isEventHandled. The build itself confirms that every override agrees with the base signature.